The interop wrapper classes, including RecordReference, GoalTimesReference, GoalDataListReference and PlayingTimePathwayEntryReference, no longer build. IL2CPP.il2cpp_runtime_invoke now declares its exception argument as an out parameter. Every wrapper still passes that argument by ref, so each call site fails to compile. The wrappers need to build again against the current signature, and they must keep their behaviour: static and virtual dispatch, argument passing, exception reporting and unboxing of results all stay the same. Until they build, none of the native getters, property queries, constructors or instance lookups can be used.

Every wrapper method here follows the same shape. It declares an IntPtr for the exception, initialised with default(IntPtr). It passes either a method handle or a virtual lookup from il2cpp_object_get_virtual_method to IL2CPP.il2cpp_runtime_invoke, along with the instance pointer or IntPtr.Zero for statics and an argument array or null. After the call it checks the exception slot. Most methods call Il2CppException.RaiseExceptionIfNecessary. GetInstance instead tests whether val is non-zero before raising. The getters then unbox the result into a ReferenceID or an int. The slot is currently passed with ref.

The build failure comes from a mismatch in that one argument. il2cpp_runtime_invoke now takes its exception pointer as out, and C# will not accept a ref argument for an out parameter. The fix is to pass the argument with out. The meaning already matches: the slot is never read by the callee, it only reports back. RecordReference has several calls that need this: the Identifier and ID getters, GetProperties, GetPropertiesInternal, GetInstance, the parameterless constructor, and GetPropertyCountInternal. The sibling reference classes have the same call shapes and need the same edit, and further wrapper files probably do too. A project-wide search for `ref exc`, `ref exception` and `ref val` passed to il2cpp_runtime_invoke should find any I would otherwise miss.

I could also change the shared signature back to ref. I don't want to. out states the real contract, and it is now what the interop layer exposes, so the call sites should follow it. Another option is to add an overload that takes ref, but that just keeps two spellings of one call alive. I also don't plan to redesign how exceptions are surfaced. The existing RaiseExceptionIfNecessary calls and the explicit zero check in GetInstance stay exactly as they are, so error behaviour does not move.

I'll keep the `= default(IntPtr)` initialisers even though out makes them redundant for the compiler. They cost nothing and keep the diff to one token per call. If the native side ever returned without writing the slot, the local would probably still hold zero. That matters most in GetInstance, where a non-zero val is what decides whether to raise. Everything else stays byte-for-byte the same: the stackalloc argument arrays, the virtual lookups that let native overrides of ID and GetProperties run, the null argument arrays for parameterless calls, and the unbox casts. Only the ref-to-out change moves.

One ordering point needs care. In the getters, RaiseExceptionIfNecessary must run before il2cpp_object_unbox. If the native call threw, the returned pointer is not a boxed value that can be read. Nothing in this edit touches that order, but I'll confirm while editing that each call keeps the exception check directly after the invoke. The constructor also needs a look: it chains to the pointer-taking constructor with il2cpp_object_new before invoking the native .ctor. That call should also only switch to out.

For verification, the first bar is that the whole set of wrapper classes compiles against the current interop layer. Behaviour also needs checking. A test should call a static getter such as the Identifier getter and confirm the ReferenceID matches the native value. It should call the virtual ID getter on an instance and confirm that dispatch still reaches the native override. It should fill a list through GetProperties and compare the count with GetPropertyCountInternal. Finally, it should confirm that GetInstance returns the instance when no exception is reported, and that a native exception still comes out as a managed one rather than being lost.